The Example program can host only one user module per run, so flows that span modules cannot be exercised the way a SIMPL program wires them. The main case is: choose a source in NDIRECEIVERFIND, then add it in NDIRECEIVERAPPLY, then check the receivers in NDIRECEIVERINFO. That selection only reaches the add when all three modules share one program. I want Example to accept several module names in one run and take inputs addressed as MODULE.NAME. I also want a test proving the find selection carries through to the add.

Today Example takes args[0] as the only module name and builds the class name UserModuleClass_PROCONVERTAES67_ plus that name. It wraps the module in one SplusHost and passes every argument after the first as a parameter. Input and output lines are plain NAME=value with no module qualifier. Modules that only cooperate through state shared inside one program cannot be tested together this way. In particular, the find module's source selection feeding the apply module's add path (IS_FIND_APPLY_INPUT) cannot be reached.

I will treat the leading arguments that contain no '=' as module names and the rest as parameters, then create one SplusHost per module inside the same process. With more than one module, each output line gets a MODULE. prefix and inputs are routed by that prefix. With a single module, the prefix stays empty so existing usage keeps working. Parameters go to every module that has them, and a parameter that no module knows is an error. Running one process per module would not work, because the shared selection lives in the program. Other parts, such as the input parsing that splits on MODULE., still need matching changes.

The test needs the whole sequence to be meaningful. First it sets up an NDI sender named "example source". Then it sets apply inputs with IS_FIND_APPLY_INPUT=1 and pulses NDI_RECEIVER_ADD once with nothing selected. Next it runs find and selects index 1, then adds again and requests info. The test should pin down that the exit code is 0 and that NDIRECEIVERINFO reports NDI_RECEIVER_COUNT=1, ALIAS_OUTPUT[1]=found and IS_FIND_OUTPUT[1]=1. That shows the selection reached the add and that exactly one receiver resulted.